The knowledge preview routes, which read knowledge, record review decisions and plan a whole rebuild, pass preview-only flags. The workflow and decision methods accept these flags but document that they change nothing. The dead parameters mislead readers into thinking preview requests get special sanitizing or scope-marker checks. The flags should go, and route behaviour should stay the same.

Right now the endpoint handlers call KnowledgeWorkflow.Read with failOnScopeMarkerForPreview: true, KnowledgeDecisions.Read and Decide with sanitizeForPreview: true, and PlanWhole with failOnScopeMarkerForPreview: true. The XML docs on these parameters say outright that the read keeps no scope markers and that the review view holds only checked quotes and texts, so the values change nothing. The problem is the misleading signal. A reviewer sees "sanitize" and "fail on scope marker" at the call sites and assumes some protection depends on them. I would rather remove the parameters entirely than keep them and try to make them meaningful, because the docs already say there is nothing for them to do.

So I drop the parameters from Read, Decide and PlanWhole, and their doc comments from the two Read methods, and I strip the named arguments from the three routes. The other positional arguments, preparedOnly included, keep their order, so existing callers still bind correctly. Any other caller or test that passes these names will stop compiling, and that is a quick way to find them. I should search for remaining uses. Tests should confirm that the preview routes return the same reviews and plans as before.